The Tween helper can stop tweens but cannot start them. Code that describes an animation with a TweenInfo (target position, path, rotation, scale or a plain value, plus timing, easing, looping and callbacks) has no shared way to turn it into a running iTween. Each caller would have to assemble iTween's argument table by hand, and it is easy to get wrong. For example, TweenInfo counts time and delay in frames, while iTween expects seconds. I want Tween to start move, rotate, scale and value tweens directly from a TweenInfo. I also want the move-event kinds to be reachable through Tween, so callers compile against one place.

Right now Tween holds the KeyType enum, the KeyNames table behind GetKeyName, and stop helpers such as StopMoveTo. Nothing in it starts a tween, so the TweenInfo data has no path into iTween. Callers elsewhere probably expect to start tweens through Tween and to refer to the move-event kinds (position, rotation, scale, color, alpha) through it. Those kinds live on GraphicObject.MoveEventType, so I'll expose them on Tween as int constants that alias those values. That only compiles if the MoveEventType members are themselves compile-time int constants, which I still need to confirm.

The core of the work is one private builder that turns a TweenInfo into the Hashtable iTween takes. The start helpers then differ only in the key they add and the iTween call they make. Move has two cases. If toValues is set, I pass it as the path together with orientToPath. Otherwise I pass toValue as "position". Rotate and scale set "rotation" and "scale". Value sets the from and to values and calls ValueTo. I use GetKeyName for every key the enum already names, so the strings stay in one table and match what the stop helpers and other code use. The position, rotation and scale keys are plain literals where no enum entry covers them. Hashtable needs System.Collections.

The builder has three conversions to get right. First, time and delay are frame counts, so I divide them by Application.targetFrameRate to get seconds. If targetFrameRate is left at Unity's default of -1, or is zero, the result is negative or infinite. I have to check that the project always sets a positive frame rate before any tween starts. Second, the easing mode is a straight cast from the interpolation mode to iTween.EaseType, which relies on the two enums listing their members in the same order. I'll note that assumption in a comment and compare both enums member by member, because a single shifted entry would change every curve without any error. Third, the loop type maps Loop to loop, PingPong to pingPong, and everything else to none. I use an explicit switch there instead of a cast, because the two enums don't obviously line up.

Callbacks go out through SendMessage on the target object. For each of start, update and complete, I add the function name, a target entry whose key is the function key name plus "target", and the parameter, but only when the name is non-empty. That relies on the KeyNames entries for the function keys being the bare iTween names ("onstart" and so on), so that the appended suffix produces iTween's real target keys. I need to check that table. Skipping empty names matters because iTween would otherwise try to send a message with an empty method name. isLocal is passed straight through from localChanged.

I'm keeping this inside Tween, and not as a method on TweenInfo or on each GraphicObject. Tween already owns the key vocabulary and the stop side, so start and stop stay symmetric and callers need only one entry point. Separately, code elsewhere that calls File.WriteAllBytes inside the Evlelia namespace may need to be fully qualified as System.IO.File, because something in that namespace might be named File. Whether that clash comes from this work or from the surrounding changes still needs a look.

Tests should fix the argument table rather than iTween's runtime behaviour. Time and delay should come out as frames divided by the frame rate. Each loop type should map as listed above, with unknown values giving none. Callback entries should appear only for non-empty names, with the target entry present alongside them. A move with toValues should carry path and orientToPath and no position, and a move without toValues should carry position. A check that the two easing enums line up would also catch reordering.